The drop-down button user control gives no way to choose whether its main button takes focus on click, and no way to put an image on it. Forms using the control need both, so these should be settable on the control and in the designer.

The control in Garvanex.Controls.UserControls wraps an inner `_button` and already exposes the drop-down through a read-only property. Callers cannot reach the inner button's focus behaviour or its image. Exposing `_button` itself would leak the control's internals. Simple pass-through properties keep the wrapper in charge and show up in the property grid. So I am adding `AllowFocus` and `Image` to the control, and each one reads and writes the matching member on `_button`.

The DefaultValue attributes matter. They should be true for AllowFocus and null for Image, so the designer does not serialize values nobody changed. That only holds if the inner button's own defaults really are true and null, which I still need to check. I use the fully qualified System.Drawing.Image so I don't have to add a using.

A test should confirm that setting each property on the control is reflected on the inner button and back, and that a fresh control reports the declared defaults.